The web project does not build. The grid header code that draws sortable column links checks for a sort state that the column sort enum does not have. I want the grid headers to compile and keep working as they do now. An unsorted column should still request ascending order on its first click, and the sort arrow should still appear only on the major sort column.

The header-building code reads column.SortOrder and compares it with ColumnSelection.ColumnSort.Unsorted in two places. The first check treats an unsorted column as ascending. The second decides whether to draw the sort-up or sort-down image next to the major sort column. ColumnSort declares only None, Ascending and Descending, so neither comparison compiles. None is the first member, so it is also the default value and already stands for "no sort". I could add an Unsorted member to the enum, or rename None. Adding Unsorted would leave two names for one state. Pointing these checks at None is the smaller and clearer fix.

The same build pass has to fix related mismatches elsewhere, such as qualifying GetColumnSort through ColumnSelection and using Order.Ascending. After the first remap, colSortOrder probably cannot still be None at the second check. I'm keeping that condition as it is, but it deserves a look. A test should pin down three things. A non-major, unsorted column requests ascending. The major sort column shows the matching arrow image. Other columns show no arrow.